After a user logs in, the system service never holds the object tree of that system: the data side can answer with every node, but the data center stays empty. Clients then see no domains, sites, recorders, cameras or relays. The full-tree answer should be stored just as a core GET answer is, and the follow-up property-changed notice should carry that answer's sequence ID.

In the GET_OBJECT response handler, only SUB_REQ_TYPE.GET is handled. Inside it, the code switches on ResObj.PeekLastManType(), and the MAN_TYPE.CORE branch walks m_lstData into the data center. A GET_OBJECT answer with SUB_REQ_TYPE.ALL_NODE reaches none of these branches. Res_LogIn is about to send that ALL_NODE request to MAN_WEB_SERVER, so today its answer would be dropped. I add ALL_NODE as a case label that shares the GET block. When the subtype is ALL_NODE, I force the inner switch to CORE instead of trusting PeekLastManType(). The requestor stack on this answer comes from the log-in path, so it probably does not end in CORE, and the whole tree should be stored exactly as a core answer is. Keeping one code path is better than copying the CORE branch.

In the same block, the NOTIFY_PROPERTY_CHANGED request reuses lastSeqID. I set it from ResObj.m_nSeqID instead, so the notice carries the sequence ID of the answer it belongs to, which the receiver accepts without an increase. A test should join SystemService with a client, a data peer and a media peer and run the login. It should check that the data peer gets GET_OBJECT/ALL_NODE and that, once answered, the data center holds the domain, site, recorder, camera and relay. When channels are present, the notification's SeqID should equal the answer's.